When the match initialisation window opens, the progress bar's maximum is set from a count of customer IDs taken from a customer database that has never been connected. The count should come from an opened connection, which is closed again afterward, so the bar reflects the real number of customers.

In frmMatchInit_Shown the code builds a DatabaseWrapper from the customerDBConfig inline and calls GetAllCustomerIDs on it straight away, with no Connect and no Disconnect. The wrapper is an unnamed temporary, so it can't even be closed. GetAllCustomerIDs probably expects an open connection. Without one, the count is likely wrong or the call fails. The Math.Max(1, …) guard only hides an empty result behind a maximum of 1. The other database work in this change points the other way: each method opens and disposes its own connection.

I'll keep the wrapper in a local, call Connect, take the count for progress.Maximum, then Disconnect before starting matchThread. That way the thread never runs while this method still holds a connection. I'll keep the Math.Max guard for a database with no customers. ProcessMatch probably opens its own connection, and that still needs a look. A test should pin down two things. Opening the form sets the maximum to the real customer count, or to 1 when the count is zero. And the connection is closed before matching begins.